In the stock-in-notice PDA model for the SCDD flow, the code that picks the default warehouse area and location for a new bill stores the query result in a variable called `incfoInfo`. The name says nothing about what it holds, so a reader has to study the query before the assignments make sense. Give it a name that says it holds the default area/location pair numbered "2D1-100". Behaviour must stay exactly the same: same query, same fields copied, same handling when no such pair exists.

Right now the method gets the PDA data for the transaction. It runs one query on `BdWhArea`, left-joined to `BdWhLoc` on `WhAreaId`, filtered to the area and location both numbered "2D1-100". It projects the area's Id, Number and Name plus LocId, LocNumber and LocName and takes `First()`. If the result is not null, it copies those six values into `tData.StockInfo`, stringifying both ids. All of that is fine except the name `incfoInfo`. It is unclear what it was meant to say, and it hides that the value is the default area-and-location pair.

I'll rename it to `defaultWhAreaLoc` everywhere it appears: the declaration, the null check and the six uses. The name matches the comment above it and the `WhArea`/`WhLoc` naming already used in `StockInfo`. I could have used something shorter like `defaultLoc`, but the object carries both the area and the location, so the name should cover both. Nothing else about the query or the assignments changes. The variable is local, so no other code depends on it. Other files are getting the same kind of rename for vague locals, and those are independent edits.

Since this is a pure rename, there is no new behaviour to test. A check would only confirm that a new bill still defaults to the "2D1-100" area and location when that pair exists, and keeps its existing values when it doesn't. A clean compile is the main guarantee that every use was renamed.